The chart-session singleton in the Inventory namespace is reached through the opaque names m.p().a(...), and its query methods are d() and o(). Anyone reading the avatar code, the play-room HUD, auto-play, hit tracking or the tests has to look up what those letters do. The class and its calls should carry readable names that say what they do, with behaviour unchanged.

The class is the chart session being played. It is a singleton behind a static accessor. Its a(loop, mode) sets local to true when the loop is Loop.Forever and creates a TutorialGuide in that case, otherwise it clears it to null. d() reports whether the session is local, and o() returns the tutorial. In this avatar code it is started in four places: twice with Loop.Once and either StarNormal or the chosen difficulty, once with Loop.Forever for StarBubble, and once after SetDance. I am renaming the class to ChartSession, p() to GetInstance(), a() to Begin(), d() to IsLocal() and o() to GetTutorial(). I am not adding a wrapper or keeping aliases, because a rename leaves one name per member and the compiler finds every caller.

Every call site has to follow. That covers the four calls here, the test teardown and touch test, HitTracking, AutoPlayRules.u(), the pause and combo checks, and the PlayRoomController Show guards. Doc comments that quote m.p().d() need updating too, so they don't go stale. Other callers of o() probably exist and need a look. The global:: qualifier stays here, because the namespace Inventory sits beside App. The existing tests should pass as they are. The touch test, which switches between Forever and Once, already pins that Begin's loop argument controls the local flag.